On this device's main form, the remote-settings dialog lists channels 8600–9300, which is the wrong range for this model. It should offer channels 57 to 127 instead. Two other things also need fixing. Ticking the first checkbox saves the state of a different checkbox to the ini file. A failed password login leaves the form in "setting" mode.

The form opens frmRemoteSet with this, cmdType, rate, mode, power and logger. For P2P/LG210 the dialog fills the channel list with a fixed 8600–9300. Rather than add a special mode string or a device-specific subclass, I am giving the dialog a channel range with defaults. Forms that pass no range keep the old list without changes, and this form passes 57 and 127. Both ends are inclusive, so a test should expect 71 items. A stored channel outside that range still leaves the selection at -1.

checkBox1_CheckedChanged writes chbdontModify.Checked under "dontModify" instead of the box that raised the event, so it should read checkBox1. In the password-change handler, setFlag is probably already true when the login WriteWait returns null. That path returns false without clearing the flag, which likely makes later replies look like part of the password change. I clear it before returning, as DR206_H does. A try/finally would also work, but this keeps the change small. Tests should check the saved ini value and that setFlag is false after a failed login.